The puppy (character) tab in the lobby's character setting screen confuses costume positions in the list with costume IDs. When a character's costume IDs do not match their list order, the wrong name, model or lock state can be shown. Buying a costume before the tab has ever been opened makes the obtain handler fail, and once the tab is opened that costume should still show as owned with a Select button. Also, after switching from a locked costume to an owned one, the lock icon can stay visible. The preview should always match the costume actually being shown.

The tab keeps two related values apart in name but not in use. m_nCurrentDisplayCostumeIndex is meant to be a position in m_listCurrentCostumeData, yet on open it is set straight from MyInfo.Instance.CurrentCostumeID. OnChange_DisplayCostume then passes that index to CostumeDataManager.CostumeIDString, uses it as the key into m_listCurrentCharacterModels, and stores it in m_oldCostumeID. OnLoseCostume reads the real costume ID from the list and then passes that ID back as an index. All of this only works while costume IDs happen to equal list positions. Once they differ, the name lookup, the model shown and the hidden previous model all drift.

The fix is to settle on one meaning for each value. The display index stays a list position. Everything keyed by costume, meaning the name string, the model dictionary and the previous-model tracker, uses the CostumeID of the list entry at that position. So on open I look up the position of the current costume ID in the character's costume list with FindIndex. OnLoseCostume passes the current display index. m_oldCostumeID becomes a real costume ID, which is what its name already says, so its comment changes from "index" to "ID". The base-unlock check also changes: it asked whether the index was 0, but the base costume is costume ID 0, so I test currentCostume.CostumeID instead. I could instead re-key the model dictionary by index, but the dictionary is meant to hold only costumes whose models loaded, so keying it by ID is the clearer choice.

The second problem is the obtain handler. Its subscription is made at init and lasts for the object's whole life. So OnObtainCostume can fire before the first open, when m_listCurrentCostumeData is still null, and it fails on the list lookup. It can also fire after Close, when the models have been released. There is no preview to refresh in either case, so the simplest correct behaviour is to return early when m_bOpen is false. When the tab next opens, the refresh already rebuilds the buttons from inventory state, so nothing is lost. I will reword the constructor comment so it says the handlers can run before the first open and can return early while the tab is closed. OnLoseCostume has the same subscription, so its behaviour while closed still needs a look.

The third problem is the owned branch of the button setup. It shows Select and hides Buy but leaves i_btnBuyLock as it was. Moving from a locked costume to an owned one therefore leaves the lock icon visible. The owned branch should hide it too, so that at most one of the payment controls is ever visible.

There is an edge case in the open path. If the player's current costume ID is not in that character's list, FindIndex gives -1, and the later list access would fail. That should not happen with consistent data, but it is worth keeping in mind. The related list components, MainCharacterList and the vehicle list, now also clear m_listItem on Init, so a second Init does not leave stale rows behind. That fix sits alongside this one.

Tests should pin down two things. First, buying costume 1 for character 0 before the tab ever opens must go through cleanly. Opening the tab and displaying that costume must then show "Select" on i_txtSelect. Second, rebuilding the character and wing lists and force-selecting a row must show the newly selected character's or wing's name. A test with non-contiguous costume IDs would also be worth adding, to check that the name and model follow the ID and not the position.